The client method GetTempCrewPersonalDetails deserializes the response of the CrewAPI endpoint GetTempCrewPersonalDetails as a list of role details. The endpoint returns temporary crew personal details, so callers get the wrong shape. The client should expose a properly typed result that matches what the endpoint returns.

Right now GetTempCrewPersonalDetails posts a TempCrewPersonalDetailsRequest to "api/v1/CrewAPI/GetTempCrewPersonalDetails" and asks PostAsJSon to deserialize the result as List<RoleDetailResponse>. That type looks like a copy-paste leftover from a role lookup. It probably drops most of the personal-detail fields, or quietly fills them with defaults, because the JSON keys won't line up. I'm switching the generic argument and the return type to List<TempCrewPersonalDetailsResponse> so the type fits the request naming and the endpoint. Returning object would only move the casting onto callers.

The interface declaration for this method has to change with it, and so does any caller that reads RoleDetailResponse members from this result. I still need to go through those callers. The same kind of mismatch shows up in several sibling service methods, and I'm fixing those too. A test should deserialize a sample payload from this endpoint and check that the personal-detail fields come through populated.